When one step of the bureau export to TimeView fails, the HTML report repeats that step's message again and again. Every later step that is skipped adds the same text once more, so a single problem, such as an entry for "Bo Berg", appears many times. Anyone reading the report could think there are several failures when there is only one. The report should contain each step's output exactly once. Steps that never ran should add nothing. The export should still return false and should still leave the TimeView-in-use setting unset when a step fails.

The export method runs a chain of steps: ExportOffices, ExportAccessGroups, the admin reactivation, ExportAdmins, UpdateInActiveAdmins, UpdateOfficeHeadQuater, and so on through UpdateTasksReportTemplates. Each step writes its result into the same reportLine variable through an out parameter. Each call after the first is guarded as `reuslt = reuslt && Step(out reportLine)`, and after it reportLine is appended to reportHtml without any condition. Because && short-circuits, once reuslt becomes false the later steps are never called. reportLine then keeps whatever the failing step wrote, and every later append copies that stale text into the report again.

That is the cause of the duplication. The out parameter is assigned only when the call happens, but the append always happens. The first failure's message is repeated once for each step that is skipped after it. The optional SetFirstInvoiceNumber step, which runs only when PerformSetFirstInvoiceNumber is set, has the same problem inside its if block.

I could restructure the method: return early on the first failure, only append when the step actually ran, or give each step its own local variable. Those options touch the control flow and risk changing what runs after a failure. The smallest change keeps every step, the && guard and the UIHelper.AllowUIToUpdate calls as they are. It clears reportLine to string.Empty right after each append. A skipped step then appends an empty string, and a step that ran appends only its own output. Placing the reset on the same line as the append keeps the pairing obvious and hard to miss when someone adds a step later. I apply it to every append, including the one inside the PerformSetFirstInvoiceNumber block, so the pattern stays uniform. When that flag is off, nothing is appended, and the earlier reset has already cleared the value anyway.

There are some edge cases to consider. If the very first step fails, later appends now add nothing. If every step succeeds, the output is the same as before, because each step overwrites reportLine before it is read. The code after "switch server to time view", and anything past the last step, probably also handles reportLine or reportHtml. That part still needs a look for the same pattern, in case a later append reuses a stale value.

For the test, the bureau export scenario already expects ExportBureau to fail. It expects the report to mention "Bo Berg" but not "Anna Andersson", and the IsTimeViewBeingUsed setting to stay null. A plain contains check cannot catch the repetition. The test should instead count regex matches of "Bo Berg" in reportHtml and assert there is exactly one. That pins the fix down: the message from the failing step, probably an admin-related one, appears once, while the other assertions about the failure outcome stay as they are.